When an account is edited and the edit layout lacks the territory control, territory support is not detected correctly. The check consults the create layout, but it should reflect whether the account's detail (view-mode) layout has the territory control, so edit pages behave consistently with what users see when viewing.

In Init, when the page is not in ViewMode, the code builds a separate page config purely to learn whether the object type supports territories, since an edit layout may not include that control. It currently asks DescribePageBuilder.CreatePageConfig for "account__v" with eObjectState.Create. If the result is a DescribeAccountPage whose HasTSF is true, it sets HasTSF. The Create layout is the wrong reference, because the relevant layout is the detail one for the same ObjectType. The variable is even called detPage, which hints that Detail was the intended state.

The fix is to pass eObjectState.Detail instead and to update the comment so it names the detail page config. Both the type check and the HasTSF assignment stay as they are. A test should cover an account type whose detail layout has the territory control but whose create layout does not, and confirm that HasTSF becomes true on edit. It should also confirm the reverse case no longer sets HasTSF. View mode is untouched.